Several identifiers in the sphere-spawning code are misspelled or vague. The local array of chosen AI indices is spelled "randomIndeces", the parameter that splits a wall's sphere budget among AIs is spelled "devider" in both GenerateSpheresNum and GetRange, and CreateWall stores its randomly picked wall index in a variable named "num". These names make the code harder to search and read, and they look careless. I want them spelled correctly and named for what they hold, with the spawning, wall choice and sphere-count behaviour left exactly as it is.

The method that picks random AIs fills an int array of length randomAiAmount with distinct values. Each candidate is drawn with Random.Range(LowerAiIdx, 6) and drawn again while the array already contains it. The array is then looped over, and GenerateSpheres is called for each index with maxLevel 3. GenerateSpheresNum takes a Wall and an optional int, which defaults to 1, and passes both of the wall's sphere bounds through GetRange. GetRange returns Mathf.Max(1, Mathf.CeilToInt(value * Spread / devider)). CreateWall picks a random entry from Walls, instantiates it, and returns the Wall component from its children. Nothing is broken here. The problem is only the names: "Indeces" and "devider" are misspellings, and "num" says nothing about the value being a wall index.

I'm treating this as a pure rename. randomIndeces becomes randomIndices at every use, which means the declaration, the loop bound, the seed read, the Contains check, the assignment and the later foreach. devider becomes divider in both method signatures, in both GetRange calls, in the division, and in the worked-example comment, so the comment still matches the code. In CreateWall, num becomes wallIdx. I'll leave the odd seeding in place. The loop starts from randomIndices[0] and relies on the array being zero-filled, and the existing comment already explains that. Changing it would be a behaviour change, which doesn't belong in a cleanup.

The one risk is the parameter rename on GenerateSpheresNum. It is public, so any caller that passes the argument by name as "devider:" would stop compiling. The call in this file passes it by position, which is fine. Other callers across the project probably don't use named arguments either, but I still need to search for that before I'm sure. The other renames are locals or a private method's parameter, so they can't affect anything outside this file.

Since behaviour is unchanged, the existing tests are enough if there are any. A useful check would pin down GetRange's arithmetic through GenerateSpheresNum. With value 10, Spread 0.5 and divider 2 the bound should be 3, as the comment says, and it should never fall below 1. A second check would confirm the selected AI indices stay distinct and within the range drawn from.